The shocker needs a visible discharge: a line running from the weapon to the struck enemy for a moment. Today the shoot effects can only show a line fired in a fixed direction, so nothing stays joined to two objects as they move. The wanted outcome is a short-lived line that starts at one transform and ends at another, follows both each frame, and disappears after the usual effect lifetime. It must cope with either end being destroyed early, and must not leave pooled effects behaving strangely afterwards.

Right now ShootEffectManager keeps a pool of LineState objects split between _FreeEffects and _BusyEffects. CreateEffect(EffectParams) takes a free state, sets it up from a start point and direction, and ManualUpdate walks the busy list from the end. It handles the hit case, returns a state to the free list once elapsed reaches _LifeTime, and otherwise moves the line along. Nothing in LineState records objects to follow, so a line can't stay between a moving weapon and a moving enemy.

I'll reuse the same pool instead of adding a second effect system. That keeps the effect budget and the "no free effect" log, which reads "ShootEffectManager: no free effect", in one place. LineState gains emiter and target transforms, and a second CreateEffect overload takes a small parameter class holding the two. A helper puts the line at the emitter, turns it toward the target and stretches its local z scale to the distance. That probably assumes the line mesh is one unit long along z, so I should check the prefab. If both ends share a position, LookRotation would get a zero vector, so I only set the rotation when sqrMagnitude is above zero. I reset hasHit to false so the hit branch, which is checked first, does not catch these lines.

The awkward case is an end being destroyed during the line's lifetime. Unity's null check would then say false, and the state would drop into the plain moving-line branch. So I test (object)effect.emiter != null to spot a follow-line, and only reposition it while both ends are alive. Otherwise the line holds still until the lifetime ends. When a state goes back to the pool I clear both transforms, so a later fixed-direction shot does not take the follow branch and the pool does not keep dead objects referenced. A test should check that the line keeps both ends joined while they move, that a zero distance does not break it, that a destroyed target mid-life causes no errors, and that a reused state behaves as a normal shot. The shocker weapon code still needs to call the new overload.